In the add-supplier form (and the add-customer form), a Mono problem is left in the sub-grids (addresses, phones, faxes, mobiles, mails, contacts, legal, bank, services). Pressing Return from the last cell of a stored row leaves that row current, and a mouse click on the grid's new row then misbehaves. The click should be handled the same way the form already handles a click while the new row is current, or while no cell is current. Otherwise rows can be typed into a grid that does not take them, and the entered data goes nowhere.

Today dgv_MouseDown calls m_bnd.sub_dgv_click_end only in two cases. One is when the binding source's current row is new. The other is when the grid has no current cell, which is the Tab-from-a-stored-row case where Mono's Tab does not pass the hidden id columns. For dgv_services it also queues dgv_services_DataBindingComplete through BeginInvoke so the language names come back. Pressing Return from a stored row's last cell fits neither case. The current row is the stored one, not new, and a cell is still current. So a following click on the new row goes straight to Mono's own handling, which the comments say misbehaves in these grids.

The fix I want is to widen the condition rather than add a new path. A click whose HitTest row index equals the grid's NewRowIndex should also go through sub_dgv_click_end. I key it on the row under the click instead of on the grid's state. After Return, nothing in the state separates this case from a normal stored row. What stands out is where the click lands. I add it as a third OrElse so the existing call and the services' BeginInvoke follow unchanged. The comment gains a clause for the Return case.

For dgv_services, the earlier exit still runs first. When the click's row equals the current cell's row, the handler returns before the new test is reached. So a click on the new row while it is already current still exits early, as it does now. Only a click on the new row from a different row, such as a stored one, reaches the widened condition. The drv IsNot Nothing guard stays, so an empty source is skipped. A click outside any row gives a HitTest row index that probably never matches NewRowIndex. The customers' add form has the same handler and gets the same added condition.

Tests on Mono should check one thing in several grids, including services. Type into a stored row, press Return from its last cell, then click the new row, including in a scrolled grid. No empty row should appear above another, and the row typed next should be kept.